Where the line grid finds a line whose quantity exceeds the stock quantity, the message text is built from two localized strings held in locals named text1 and text2. Those names say nothing about what each string is, so the message assembly is hard to read. They should be renamed to describe their content, with the message to the user unchanged.

The check rounds the line's MDL_QTY and the stock MST_QTY to three decimals. If the line's quantity is greater, it loads two strings through LangSupp.Data.LoadString: "Msg.Materiala", which defaults to "Materiala:", and "Msg.NoInDebiting", which says the material cannot be moved into debiting and that no material will be moved. It joins them around the material key from MDL_MAT_KEY in a string.Format call, shows the result, and returns. The only problem is that text1 and text2 are opaque. A reader has to look at the resource keys to learn which half goes before the key and which goes after.

I'll rename them materialText and notTransferableText. This matches the other renames in this pass, such as flag1 becoming stockUpdated and banka_ becoming orKey. I'm deliberately not touching the resource keys, the defaults, the concatenation, the comparison or the early return, so the behaviour stays identical. No new test is needed; if the check has any coverage, it should still pass and produce exactly the same message string.